In the movements data mart, a warehouse movement tied to a sale shows that sale's document (for example B001-8). A customer return (DEV-VTA, "INGRESO POR DEVOLUCION DE VENTA") that carries the same sale transaction shows no document at all. Analysts therefore cannot link returned stock back to the sale it reverses. Returns should carry their sale document the way sales do. Transformation movements, whose transaction id belongs to the transformation and not to a sale, must still show none.

The existing test writes two kardex movements against one sale document ('03', B001-8, state '12'): movement 2 (VENTA) and movement 10 (TRANSFORMACION (SALIDA)). It checks that DMMovimiento gives doc_vta only to the sale. That rule is correct for transformations, because their idtransaccion points at the transformation, and matching it against cabecera_documento would attach an unrelated sale. The rule is too narrow, though. A sale return also records the sale's transaction, and it is currently left blank. The fix probably belongs in how VentasBI_BL.DMMovimiento decides which movements may look up the sale document. I still need to read that query to see whether the condition is a single movement id or a list, and whether it keys on the movement type or the document code.

I will widen that condition to accept the sale-return movement alongside the sale. I will not drop the condition entirely, because that would hand the transformation a sale document whenever the two ids happen to collide, which is exactly what this test provokes on purpose.

The test should pin down all three cases in one run against the same transaction id: movements 2, 9 and 10. The expected output is "VENTA:B001-8", "INGRESO POR DEVOLUCION DE VENTA:B001-8" and "TRANSFORMACION (SALIDA):", in that order, so I must confirm the query's ordering keeps them that way. The summary comment should name the return too. The test inserts a sale document dated today, and other tests that read all of branch 1's sales for a day can pick such rows up. That is probably why the closing test moves to a day of its own, while the import screen test switches its row selection from Application.Idle to a timer.